When a column's data type is something like Guid or Byte[], building its constants entry throws. The type name has no matching TypeCode member, so parsing it fails. Any table with such a column then can't get its constants set up. The wanted behaviour is that these columns are quietly skipped and get no constants row, the same way ohh_PDF already is, while ordinary columns keep working as they do now.

Today, when LocalConstantDS(0) has no rows, the code adds a constants row for every column except ohh_PDF. To fill it, it takes the last dotted segment of the column type's name (for example "Int32") and passes it to Enum.Parse against the TypeCode enum, storing the result in cs_DataType. The old comment already notes the weak spot: Guid or Byte[] have no TypeCode member of that name, so Enum.Parse raises. I could wrap the parse in a try/catch or use TryParse, but that only hides the symptom and still half-builds a row. The cleaner check is to look at the type itself first. Type.GetTypeCode returns TypeCode.Object for any type without a TypeCode of its own, and Guid and Byte[], whose short names won't parse, are among those types. So I'll add that condition next to the ohh_PDF check and keep the parse path for everything else.

One edge case: DBNull and String do have their own TypeCodes and still pass the check. A type whose short name happens to be "Object" is now skipped, which is fine because it gets no useful constants row anyway. Code that reads constants rows probably needs a look to confirm it copes with these columns having no row, just as it does for ohh_PDF. A test should pin down that a table with a Guid key column and a Byte[] column initialises without an exception and gets no rows for those columns, and that an Int32 column still stores 9.